Two spots in the level-loading code do more than they need to. SameSize gets a throwaway true before its real value, and ColorToBlock sets a None default that is always overwritten. Both should read directly, keeping their current behaviour.

Right now SameSize is declared as true and then immediately reassigned from CheckSize(background, drops) && CheckSize(drops, blocks). The initial true is never read. ColorToBlock does the same thing: it sets blockType to BlockTypes.None, overwrites it with blockTypeDict[color], and returns it. The None value can never escape, because a missing key makes the dictionary indexer throw before the return is reached. Its doc comment even has to explain that the default is always overwritten, which is a sign the code should just not have it.

I'm folding SameSize into one declaration and having ColorToBlock return blockTypeDict[color] directly. I'll trim the summary so it only says that unknown colours throw. I considered switching to TryGetValue so it falls back to None, but that would quietly change behaviour for bad pixels in a level image. Throwing is the documented contract, so I'm keeping it. Any test should check that the size mismatch check still behaves the same, and that an unmapped colour still throws rather than returning None.